The Folha project doesn't compile against the renamed Componentes.SYRELIN.Bases library. Types still carry the old RPM names, and this class file imports namespaces that no longer resolve. It should build cleanly against the current library names so the payroll code keeps working.

This file's using block imports a long list of namespaces: auxiliar, Reports, Componentes.Objetos, Componentes.Bd, infoBD, aliases such as R2C, wCls, wMain and rpmEn, and several Folha.* namespaces. It also imports Componentes.SYRELIN.Bases.Tipos as a namespace. In the renamed library, Tipos probably is a static class, not a namespace, so a plain using on it fails. Switching to "using static" brings its members into scope the same way other files in this migration do it. I'm dropping the other imports because they appear unused here or no longer exist. I'm keeping System, System.Windows.Forms, System.Data, comum, auxVB, Folha.forms, Folha.classes, System.Data.OleDb, System.Linq.Expressions and Componentes.SYRELIN.Bases.

The risk is that the class body still uses something from a dropped namespace or alias. I'll need to check for identifiers from wrappers, Reports or Folha.functions. The sibling files also rename RPMClassBD, RPMField and RPMBtnCons to their SYRELIN names, so any such use in this body needs the same rename. A clean full build of the solution is the real test.